When syncing Oracle users, any user without a login is matched by an empty login key. As a result, all such users get merged into one person record and share one login record, overwriting each other. Users with no Oracle login should each get their own new person and login instead of being matched to an existing one.

Right now AddOrUpdatePerson calls GetPersonByUserLogin with user.UserLogin ?? "". AddOrUpdateLogin does the same with GetUserLoginsByUsername and takes the first result. So a null login turns into the empty string. The first login-less user creates a person and login under that key, and every later one finds that record and edits it, probably through EditUserLogin and the matching person-update path. Distinct people collapse into one record. Matching on the empty string is the cause. Choosing a different placeholder would not help, because any shared sentinel collides the same way.

My fix is to skip the lookup entirely when UserLogin is null or empty and treat the person or login as null. The existing "not found" branch then creates a new one. I'm treating an empty string like a null, since it carries no identity either. One consequence is that re-running the sync will probably create duplicates for login-less users each time. That is a trade-off I accept, since login is the only matching key. Tests should check that two users without logins produce two separate persons and logins, and that a user with a login still updates its existing record.